ColumnIndexToColumnLetter only takes one-based column numbers. Callers that work with zero-based indexes have to shift the value themselves before calling it, as GetRangeAddress does today. The function should accept a base, defaulting to one, so both kinds of index convert directly. Existing one-based callers must see no change.

Today ColumnIndexToColumnLetter treats its argument as one-based. It loops while the index is above zero, taking (index - 1) % 26 each time, so any value below 1 gives an empty string. GetRangeAddress already has a BaseIndex parameter. It computes an offset of 1 - (int)baseIndex and adds it to the column before calling the converter. The same offset is applied to the row. So the base conversion lives in the caller, and every other zero-based caller would have to copy that arithmetic.

I'll add an optional BaseIndex parameter defaulting to BaseIndex.One and normalise inside the function with columnIndex + 1 - (int)baseIndex. Existing one-based callers then compile and behave as before. GetRangeAddress can pass column and baseIndex straight through and keep its offset only for the row. The doc comment should mention the base, and "empty below 1" becomes "empty before the first column". Tests should cover these cases: 1 → A and 27 → AA with the default base, 0 → A and 26 → AA with BaseIndex.Zero, and an empty result for indexes before the first column in each base. GetRangeAddress output should also be checked in both bases.